The calendar's working-day shift now takes an explicit choice of mode instead of a built-in default. The auto scheduler still calls it the old way and must state its choice, so task dates and floor overlaps stay exactly as they are today.

The auto scheduler does its working-day arithmetic in two places. AddWork snaps a date onto a working day with Cal.SnapStart and then calls Cal.Shift to move it n working days. The per-floor loop calls Cal.Shift on the previous floor's structure Finish with minus overlapDays to find floorStart, then clamps that to the overall start. Cal.Shift now probably needs a third boolean argument, so both calls have to pass one. I'll pass false in both, which I believe keeps the current counting rule. I still need to check what the flag means inside Shift to be sure false really preserves today's results.

Both calls should use the same value so the two code paths stay consistent. The clamp to start stays unchanged. I should also look for any other Shift callers in the service. A test should pin known dates: generating a townhouse schedule from a fixed start under WorkCalendar.Default should give the same task dates and dependencies as before, including across a weekend.